The attachment business component uses an unclear local name, `factus`, for the value that `GetDataValue` returns and for the `Result` that `SetDataValue` builds. The same word means an object value in one method and a status result in the other. That makes the code harder to read and sets it apart from the sibling components in the SolidWaste namespace, which use names that say what the variable holds. These overrides should read like their neighbours, so reviewers can follow them at a glance. Behaviour must stay exactly the same.

In `GetDataValue`, a local `System.Object` called `factus` starts as null. The switch on `name.ToUpper()` fills it from `_wCServiceInspectionAttachmentBaseData.ATTCHMTKEY` or `INSPKEY`, or from `base.GetDataValue(name)` for any other name, and the method returns it. `SetDataValue` declares a separate `Result factus`, sets it to `Result.Success`, and replaces it with a `CMN_ErrorInvalidValue` result when the value for ATTCHMTKEY or INSPKEY is not valid as a `System.Int32`. For other names it takes the result of `base.SetDataValue`. The logic is fine. The trouble is the name: it is unclear what it is meant to say, and it carries two meanings within one class.

I'll give each method a name that matches its type and role. In `GetDataValue` that is `oRetVal`. In `SetDataValue` it is `oResult`, which is the usual name for a `Result` local elsewhere in this namespace. One option is a single shared name for both methods, but an object return value and a status result are different things, and separate names make the difference plain. Another option is to drop the local and return straight from each case. That would change how the switch is laid out, and it would stop matching how these generated-style components are written. A plain rename keeps the diff small and easy to check.

The rename has to reach every use: the declaration, each case assignment, the default branch, and the final return in both methods. If one `factus` is missed, the build simply fails, so there's no risk of a silent mistake. The two names live in separate method scopes, so they cannot clash with each other. I should still check that neither name is already a field or parameter in this class, since that would cause shadowing. This fits the wider cleanup in the sibling classes, where names like `sqlResult`, `oRes2` and the `oResult` used for an object value are being changed to clearer ones.

Nothing about behaviour changes. Existing tests should pass as they are, and that is exactly what needs checking. `GetDataValue` must still return the attachment key, the inspection key, or the base value. `SetDataValue` must still return `Success` for good integers and the severe invalid-value result for bad ones, and it must still hand unknown names to the base class.